Some SDK request failures go unreported or make the error path crash. When the bind-info lookup throws, it returns null without a log entry. The device-report failure branch reads the response code even when the parsed result is null. Failures should be logged reliably.

Today the bind-info lookup parses the response with JsonMapper.ToObject into BindInfo inside a try. Its catch takes no exception variable and returns null with no log, so a failed parse looks the same as having no bound users. In the JTDevicesReport path, the else branch formats result.code into an SDKError message. That branch is probably also reached when result itself is null, and then the logging line throws instead of reporting anything. I am keeping the current behaviour of returning null from the bind-info catch, so callers are unaffected, and I am only adding an SDKError call with the exception message.

For the report path, result?.code is the smallest fix. The message still prints, just with an empty code. The same pattern turns up in the anti-addiction and adult-state reports, and there is the scan-login catch that leaves a success code set, so those get the same treatment. A test should feed each path an empty or malformed body. It should check that an error is logged, that nothing throws, and that bind-info still returns null.